The asynchronous Awattar price fetch, BeginInvokeService, fails on modern .NET, where delegate BeginInvoke is not supported. Callers should still get their callback once the price list is ready, and be able to read the list, so price data keeps loading on current runtimes.

Right now BeginInvokeService wraps InvokeService in a DelegateInvokeService and calls BeginInvoke on it with the caller's AsyncCallback. Callers then call EndInvoke on the same delegate type to get the list. On .NET Core and later, delegate BeginInvoke throws PlatformNotSupportedException, so the fetch never starts. I'll keep the delegate and the method signature. I'll run the delegate with Task.Run and attach a ContinueWith that passes the finished task to InvokeCompleted. A Task already implements IAsyncResult, so the callback type stays the same. What changes is how the result is read: callers now cast the IAsyncResult to Task<IList<TimeRangePrice>> and read Result, instead of calling EndInvoke.

Every callback that calls EndInvoke has to change, probably in other files. The continuation runs even when InvokeService throws. In that case Result throws an AggregateException, where EndInvoke used to rethrow the original exception, so the callers' error handling needs a look. AsyncState was null before and stays null. A test should check that the callback fires, that its argument is a task with the expected price list, and that a failing InvokeService still reaches the callback as a faulted task.